Two problems show up when receipts and articles are saved through the data access layer. A receipt that arrives with its Objekat already set but no Kasa is stored with an empty register, so it cannot be attributed to a till. A partial article update misjudges what changed. It marks articles modified when their fields agree and misses articles whose name, unit or tariff really changed. Receipts should always carry a register, and only genuinely changed articles should be updated.

Right now a receipt's Kasa is filled only inside the block that handles an empty Objekat. If a receipt comes in with an outlet but without a register, Kasa stays empty. I'll split this into two independent checks, so an empty Objekat and an empty Kasa are each filled with this till's value, and a caller-supplied Kasa is still kept. Another save path has the same coupling and gets the same split. The import code that hard-set `_redKasaFp.Kasa = Opcije.KasaBroj` can then drop that line, because the default now comes from the data layer. A test should confirm that an imported receipt ends up with Kasa "1".

In the partial-update branch (`!updateAll`), the condition negates only the price comparison. Every other term is true when the values are equal, so matching articles get rewritten while an article whose name, unit, tariff and barcode all changed at the same price is treated as unchanged. It also calls `v.Barkod.Equals(...)` on the instance, which probably throws when the barcode is null. I'll negate every term and use the static `Equals`, which handles nulls. The test should update name, unit and tariff at an unchanged price on an article with no barcode and check that the new values are stored.